The XML doc comments on the meeting entity classes are cluttered with internal cross-references, such as "二 Design 2026-08-14, question 14-A-Q1", "二 146" and "二 Family 4, 既知の落とし穴". Readers of the code can't resolve these, and they make the summaries harder to read. The comments on MeetingNote and its sibling entities should keep only their real explanation: what each field means, why it is nullable, and what it must never contain. No behaviour should change.

Right now MeetingNote's class summary and the summaries on ItemId, the id-not-name field and ModifiedAt each carry a pointer into a design record. Examples are "(二 catalogue, 落5)", "(二 Design 2026-08-14, question 14-A-Q1 tweak 9)", "(二 Family 4, 既知の落とし穴 of the family record)" and "二 146". The surrounding sentences already say what matters: the class is deliberately not WorkerClientText, ItemId is nullable because an undefined value can't otherwise be expressed, the author field is an id resolved later to a display name, and ModifiedAt is nullable by construction. So I can drop only the references and keep every claim. Where a reference sat in the middle of a sentence, I join the remaining words so the sentence still reads cleanly, for example "inexpressible; no write path…" and "An id, not a name:". For ModifiedAt, the comma plus reference is dropped, leaving the dash that was already there.

I'm not rewording or shortening the surrounding explanations. The aim is to remove noise, not to change documented meaning. The same clean-up has to happen across the sibling entities in this namespace (MeetingAsk, MeetingParticipant, MeetingAction, MeetingTable and others), so the folder stays consistent. One reference in MeetingAction's DueOn comment ("二 Family 3, 例外") probably still needs a decision. Only comments change, so no test is needed, and compiled members and signatures stay the same. A build with XML docs enabled should still pass, and the cref targets such as TextMax stay intact.